Each value field in the composer's step configuration (GEIS, PEIS and voltage-scan settings) gets its change callback from a shared helper, and every call also passes in the current value of the property being edited. That value is just a copy of the property the callback already writes to. It clutters every field, can fall out of sync when someone edits one side and not the other, and ties all call sites to the helper's older shape. Callers should supply only the callback, and every field should keep updating its setting and notifying about the change exactly as it does now.

Right now every field in this component (AmplitudeMilliAmpere, AmplitudeMilliVolts, the frequency scan bounds and per-decade values for GEIS and PEIS, and VoltageSelection, SlewRateMilliVoltPerSecond, StartScanAtVoltage and SetUnit for the voltage scan) builds its change callback the same way. A lambda takes `__value`, assigns it to the matching property on `geisConfiguration`, `peisConfiguration` or `vsConfiguration`, and returns `StepTypeConfigurationChangedHandler()`. Then, as a trailing argument, it passes the current value of that same property. The callback never reads that argument. It is only the value being bound, repeated.

That trailing value is the thing I want gone. It shows up at twelve call sites, and each one names the property twice, once inside the lambda and once after it. If someone renames or retargets one without the other, the compiler may still accept it, and the mismatch is easy to miss in review. The helper that builds these callbacks is changing elsewhere so it no longer needs the value, and this component has to match its new shape. Otherwise it will not compile, or it will resolve to an overload that is going away.

The fix is simple: drop the trailing argument at every call site and keep the lambdas exactly as they are. I thought about keeping the value argument and having the helper ignore it, but then the duplication stays and the helper's signature keeps misleading readers. I also thought about wrapping the assignment and handler call in a small local function per configuration type. That changes structure well beyond what is needed and does nothing about the redundant argument. Removing the argument at each call is the smallest change that matches the new helper.

The main risk is generic type inference. The lambda parameter `__value` has no explicit type, so the value argument may have been what let the compiler pick the callback's value type. Without it, the type has to come from somewhere else: from how the helper is declared, from the target parameter of each field component, or from explicit type arguments. I still need to check each case. That means the double fields, the VoltageSelection field, and especially the `ComposerSelectField<VoltageSetUnit, VoltageSetUnit>` used for `SetUnit`, where an enum has to come out, not an `object` or a nullable variant. If inference fails for any of them, the build will show it, and the right fix is to make the type explicit there, not to put the value argument back.

Nothing else about the render tree should change. The sequence numbers, the markup whitespace nodes and the open/close structure stay as they are. Any other component that calls the same helper with the old extra value probably needs the same treatment, and I should search the project for remaining uses before calling this done.

For tests, I want one case per configuration type. In each, setting a new value through the field's callback updates the right property on the right configuration object, and `StepTypeConfigurationChangedHandler` is called once per change. The `SetUnit` select should be covered so that the enum value arrives with the right type. I would also add a case that switches between GEIS, PEIS and voltage scan. It should show that each branch's callbacks still write to their own configuration and never to one from another branch.